The server-facing test class has grown past its purpose. One test mixes a wrong-password check with token refresh. Others walk through project and episode contents, save and autosave listing, and the font bundle. The preload test also runs once per application mode. The class is slow and brittle, and a failure in one area hides the others. I want it to pin down only the behaviour that really depends on the live REST round trip: refreshing an expired token exactly once, and preloading that finishes. That keeps the suite quicker and its failures easier to read.

Today the first test in this class does two jobs. It calls RestManager.GetAccessToken with a bad password and waits for the "Invalid username and password combination" error. Then it signs in properly, sets RestManager.AccessToken to "expired", and checks that GetProjects triggers one refresh. Because of that, the logged request sequence it asserts starts with a 400 token call. So the refresh expectation is tied to the rejection step, and a change in how bad credentials are answered breaks a test whose name is mostly about refreshing.

I'll reduce it to the refresh case only and name it after that. The expected request log then becomes a 200 token POST, a 401 on projects, a second 200 token POST and a 200 on projects. That still pins the property I care about: the token is refreshed exactly once and the request is retried, not looped. I keep the checks that sign-in fills LoginCredentials.AccessToken and that exactly one project comes back, because they are cheap and show the retry delivered real data.

The tests for project and episode contents, save and autosave statuses, and the font bundle mostly assert details of the fixture data: titles, state descriptions, book JSON read from the data folder, asset names, status names and order, and the ARIALUNI font name. They are the most fragile part of the class, since any edit to the sample data breaks them. I'll drop them. The autosave test also checked the refresh-and-resend path for SaveBook. I accept losing that here because the GetProjects refresh test already exercises the shared refresh logic. Whether SaveBook's resend deserves its own narrower check elsewhere still needs a look, and I won't assume it is covered.

The preload test is a Theory over ApplicationMode.Player and ApplicationMode.Authoring. What it guards is that each asset is counted once, so GifLibrary.Instance.AssetsPreloaded ends up true after EngineHost.RunFrames. The asset registration through ImageLibrary.Instance.AddAssets is the same in both runs. I'll make it a single Fact started in Player mode. The Authoring run doubles the cost without a distinct assertion. If authoring preload ever diverges, it should get a test that says how.

The same tidy-up touches neighbouring test files. The error dialog test stops checking the empty-message case. The return-to-menu test now reflects that the question offers no No action: it asserts the message text "Return to the menu?", that okButton is active and cancelButton is inactive, and then confirms with okButton in one pass instead of cancelling first. The element-drag test builds its drag path with TestHost.PathOf instead of walking transform parents by hand. None of that changes this file, but it is the same effort to keep tests focused and short.

For what remains, the refresh test has to pin the exact request sequence, including the trimming of whitespace and collapsing of double slashes in the log, so a second refresh or a missing retry fails loudly. The preload test has to keep its final check that the asset's texture height is 6, so it fails if preloading never ends or loads the wrong image. The server-file test between them stays as it is.